Clearing the third-language description on this entity does not behave like the same field on articles. A blank value is overwritten with the current Omschrijving, so the field stops following later changes to Omschrijving. A blank value should be stored as blank, so the field keeps reading as Omschrijving from then on.

Right now the ThirdLanguageDescription getter already treats blank stored text as Omschrijving. The setter, though, copies Omschrijving into mThirdLanguageDescription whenever the incoming value is null or whitespace. That freezes a snapshot: if Omschrijving changes afterwards, the third-language text keeps the old value. The doc comment even states this as the rule, which contradicts "same fallback rule as on articles". The fix is to store the blank value itself in that branch, so the getter's fallback handles it on every read. I also trim the comment down to the fallback rule.

Edge cases: null, empty and whitespace all stay blank in storage. I should check whether anything persisted relies on the field being filled in. Tests should cover three things: setting a blank value and then changing Omschrijving makes ThirdLanguageDescription return the new Omschrijving; a non-blank value still sticks; and storing null does not break the getter.